Some files in the data layer still import namespaces they no longer use, including a static import of the context's Filenames class and the Data.Util namespace. These leftovers clutter the headers, produce IDE warnings and hide the real dependencies. They should be cleaned up without changing behaviour.

This file's header imports Torronix.ApciPlus.Data.Util and statically imports Torronix.ApciPlus.Data.TEACoreContext.Filenames alongside many other namespaces. As far as I can tell, nothing in the file's body draws on either of them any more, so they are dead imports. The static import of TEACoreContext itself stays, because members of the context are probably still referenced unqualified. I drop just those two lines rather than reorganising the whole using block, which keeps the change small and easy to review. A related cleanup elsewhere removes an unused Entities import and replaces a broad Tea2Plus.DataSource import with a single alias for IParameterDataSource.

The risk is an identifier that silently resolved through one of the removed imports, such as a Filenames constant used without qualification or an extension method from Data.Util. Extension methods are easy to miss. The compiler will catch any of these, so a clean build is the test. No behavioural test is needed beyond the existing suite still passing.